Several of the server's replication endpoints answer only by forwarding to CommServe, even though the answer is already sitting in the CommServe database. Examples are the LiveSync and continuous replication monitors, replication groups, array replication entities and the lookup from subclient to application id. These endpoints should read and write that database directly, using the connection string configured as "CommServe". When a database lookup fails, for example because a subclient does not exist, the caller should get a proper JSON error reply instead of an unhandled exception. Ordinary server-side failures should no longer be reported as bad requests.

At present the program file registers controllers, builds the app and wires the HTTP context accessor and the CommServe URL. It has no database access at all. Its error middleware catches only HandlerException and ParameterException. In both cases it uses the handler's StatusCode, or 400 if there is none, and writes ErrorData as JSON when the exception carries it. A database failure would fall outside that filter and come back as an unhandled 500 with no body the client can parse. The fallback of 400 also labels genuine server errors as client errors.

My plan is to register three database contexts as singletons: ICVIDAEntityDbContext, ICVReplicationDbContext and IVirtualizationDbContext. Each one is built from the "CommServe" connection string, read through IConfiguration with a small local helper. The contexts hold only the connection string and open a connection per call, so one instance each is enough. After Build I apply the embedded schema once, so any missing tables exist before the first request. The middleware filter then also catches CVDBException. Its ErrorData, such as a GenericResp carrying errorCode 2 for not-found, is sent as the reply body. ParameterException always maps to 400. A HandlerException keeps its own status code. Anything else, including database errors, becomes 500. I chose to extend the one existing catch rather than add a second handler so that the JSON formatting stays in one place.

Other pieces have to follow: handlers and controllers need to take the contexts by injection, and the database service files need to land alongside. Tests should check the status codes. A ParameterException must give 400. A HandlerException with a code must keep that code. A HandlerException without one, and a CVDBException, must give 500. A not-found CVDBException must put its GenericResp in the JSON body. Startup with an empty database should create the schema without errors.